When a player aims the drill gun by pressing on the sea and then taps the shoot button, nothing checks that the drill actually flies through the spot that was pressed. In the test scenes the drill's fire point and the seats' positions are not laid out like the real table. A shot could leave from the wrong place, or head off at an angle, and still pass. We want a test showing that the drill leaves from the cannon and passes through the pressed spot.

The fish-table tests already cover catching fish and skill weapons, but none covers aiming the drill. In the test scenes, Gun_Drill is registered with just a GunManager, Animator and AnimationEvents. It gets no placed BulletFirePos. The seats under MainGameHandler's m_UserInfoHandlers are left wherever they land, not set at the table's edge. The cannon turns about its own origin, and the shot should leave from the barrel tip ahead of that pivot. With both points near one another, or seats at the centre, a drill could be pointed wrongly and the test would still not notice.

So I am making the scene more like the real table before writing the test. The drill gets a BulletFirePos 100 units ahead of the pivot, wired into m_BulletFirePos. Each seat goes to ±480 horizontally and -540 vertically, with seats 2 and 3 mirrored to the top. The test then releases catch 23 so the drill gun arrives, waits for SpecialWeaponShoot to show, and presses at (300, -250). After a few steps it lifts the pointer and taps the shoot button until a BulletDrill exists. It then tracks the drill's nearest approach to the pressed spot for up to a second. I allow 60 units, roughly a fish's body, because frame steps are coarse and the shot leaves from the tip, not the pivot. The test also checks that no exceptions were logged, and it always leaves to the lobby.